The Android activity casts BaseTransientBottomBar.LengthIndefinite to int every time it builds a snackbar. This happens in the connected-devices snackbar, the missing-devices snackbar and the location-permission prompt. The casts add noise, and analyzers flag them as redundant. The duration constant should be passed straight through, with snackbar behaviour unchanged. This fits the wider cleanup of needless casts and temporaries across the Android project.

In this activity, three places create a snackbar with an indefinite duration. Two go through CustomSnackBar.Make, for the connected-devices and missing-devices messages. The third calls Snackbar.Make with Resource.String.PermissionSnack and an "OK" action that requests AccessCoarseLocation again. Each one wraps BaseTransientBottomBar.LengthIndefinite in an explicit int cast. The constant is probably already typed as int in the binding, so the cast does nothing. The other files in this cleanup also drop redundant casts and temporary variables.

I only remove the casts. I leave the Make calls, the null check that decides between creating the snackbar and calling SetText, and the action wiring as they are. Before I finish I still need to check two things. First, that CustomSnackBar.Make takes an int duration, or something LengthIndefinite converts to implicitly. Second, that no Snackbar.Make overload would resolve differently once the argument is the constant without the cast. If the constant were a bound enum, removing the cast would break the build or pick another overload, so the build is the real check here. No new tests are needed. A quick manual check would confirm that the connected, missing-devices and permission snackbars still stay on screen until dismissed or acted on.